The main form's code no longer lines up with the form it belongs to, so the configurator does not build. It refers to controls by unclear names, such as the output status lights, the sixth input's settings panel and the progress bar. The form itself creates these controls under readable names. The enum import treats `AppEnum` as a namespace when it is a type. The drive selector is bound to columns that do not fit the drive list. The form should compile and keep working as before: lights reset, the progress bar moves during a read, and the drive list shows the drives.

Right now the form's logic reads as if it were written against another set of control names. The reset routine loops over `qyESkIGwot` to grey out the output lights. The input mode switch sets `pqb0M4budh.InputOption` to `InputoptionX6.M0` or `NotUsed`. The binary read path drives `esly0CeNov` through its colour, position and refresh. The form's `InitializeComponent` creates `outStatusList` next to `inputStatusList`, and it wires up `input5Settings`, `input7Settings` and the other panels by readable names. The odd identifiers therefore point at nothing the form has, and those lines cannot compile. The names themselves are unclear, so I map each one by how it is used. The one that pairs with `inputStatusList` in the silver reset is the output list. The one set alongside inputs 5, 7 and 8 with an `InputoptionX6` value is `input6Settings`. The one with `ColorBarCenter`, `Position` and `PositionMax` is the progress bar. I still need to confirm that `progressBar` is declared under that name.

The enum import is the second build break. `using ELLATRO.BLDConfigurator.Common.AppEnum;` is a namespace import, but `AppEnum` looks like a class that holds nested enums such as `RS485Address`, `RS485Group` and the `InputoptionX*` family. The body uses those names without a qualifier, so `using static` is the fix that keeps every call site as it is. Qualifying each use as `AppEnum.RS485Address` would also work, but it would touch many more lines for no gain. The other partial file that opens with the same namespace-style import needs the same change.

The drive combo box is bound with "IntItem", "StrItem" and "VALUE ASC". Those look like arguments meant for an enum-style item list with a sort expression. `AppSettings.DriveList` is probably a table of drives with name and model number columns, so I bind it to "DriveName_NM", "ModelNumber_NR" and "SubModelNumber_NR". Before I settle this, I have to check `MyComboxHelper.BindComboBox`'s parameter order and the columns `DriveList` really carries. If the third argument is a sort or filter string and not a column name, passing a bare column name needs a second look.

The renames do not stop at this file. The write path in another partial file sets the progress bar's colour to purple, steps it by 5, fills it to `PositionMax` and resets it to `PositionMin`, all through the same unclear name, so it gets the same treatment. The baud-rate probing code writes to `cmbBaud`, which should become `baudRateComboBox`, and its comment should follow. The network input status block refers to `StatusIconsInput`, which also needs to point at a control that exists on the form. I will search the whole project for any other leftover names before building, because one miss keeps the build broken.

On behaviour, the aim is that nothing changes apart from the names. The binary read still enters ACL mode, sends "! ac;BL*" and advances the bar by 2. It still leaves the form untouched when the reply is shorter than expected. It still clears `configModified` only after a full, checksum-verified load. The finally block still resets the bar to 0, exits ACL mode and discards the input buffer. Keeping those paths line-for-line except for the identifier means the retry and error handling stay as they are.

To check the work, I will build first, since that is what is broken. After that I will test by hand. Disconnecting should turn every input and output light silver. Switching the input mode should set the sixth input's option to M0 or NotUsed along with inputs 7 and 8. A read should move the bar in royal blue and return it to zero. A write should do the same in purple. The device selector should list the drives with readable names, not blank or raw values.